The desktop tests can wait for a window and send it keystrokes, but they cannot click a button. The wallpaper-job tests need to press controls such as the German "next wallpaper" button, just as a user would, to check what the running program does.

ProgramRun can already wait for a window with WindowShows, which runs xdotool search --sync --onlyvisible with the title anchored as ^title$. It can also send a key to a window once it shows. Nothing lets a test click a control, so the Issue 5 tests cannot press the next-wallpaper button. I add a shared Click helper that goes through RunTool with xdotool. It searches for a visible window by name, moves the mouse to 5,5 inside the first match (%1) and clicks button 1.

Unlike WindowShows, Click does not anchor the pattern. Callers pass a regex fragment such as "chstes Hintergrundbild$", which matches a control's text without spelling out its umlaut. The timeout keeps the RunTool default of 60 seconds. Clicks that land before start-up finishes are probably ignored, so the test wraps Click in a retry loop that runs until a visible result appears, such as the desktop wallpaper changing.